Rotations and matrix composition in the AffineTrans class are broken. Setting a rotation about X, Y or Z does not produce a rotation: the angle conversion is wrong, the existing entries are just scaled, the Z version touches the same entries as X, and the rotationX/Y/Z methods truncate cos and sin to integers. Multiplying two transforms and transforming a vector also ignore the 4096 fixed-point scale, so results grow by 4096 per step. Transforms should behave like proper fixed-point (4096 = 1.0, 4096 = one full turn) affine matrices, so that rotated and composed geometry renders correctly.

Today mul computes each entry as a plain integer sum of three products, and the translation column adds t1's translation unscaled. The entries are fixed-point with 4096 standing for 1.0, so every product carries an extra factor of 4096. Composing two identities gives a diagonal of 4096 squared instead of 4096, and chaining a few transforms soon wraps. The same problem is in transform(Vector3D, ref Vector3D). It also reads the matrix by columns (m00, m10, m20 for x), while mul treats the first index as the row, so the two disagree about orientation.

The rotation setters are worse. setRotateX divides the angle by 2π rather than converting from the 4096-per-turn unit, then scales m11, m12, m21 and m22 by cos or sin of that. This is not a rotation, and it negates the cos term in m22. setRotateZ is a copy of the X version, so it rotates the wrong plane. rotationX/Y/Z each compute their own sin and cos with another wrong conversion, then cast them to int before multiplying. That turns almost every angle into a multiply by 0 or ±1.

I'll fix the arithmetic at its source. In mul, each 3×3 dot product gets shifted right by 12. For the translation column, only the rotated part of t2's translation is shifted, and t1's translation is added unscaled afterwards, since it is already in world units. All results still go into locals before any field is written, so aliasing with this stays fine. transform will use the row convention (x from m00, m01, m02) and shift by 12, so that it agrees with mul.

For the rotations, I'll convert the angle as a·2π/4096 and round cos and sin times 4096 to ints c and s. Then I build a standard rotation matrix and compose it onto the current transform instead of editing single entries. X uses rows (1, 0, 0), (0, c, −s), (0, s, c). Y uses (c, 0, s), (0, 1, 0), (−s, 0, c). Z uses (c, −s, 0), (s, c, 0), (0, 0, 1). All the 1s are stored as 4096, and translation is zero. Building through mul keeps a single code path for the scaling. I'll check that the twelve-argument constructor takes the values row by row with translation last, and that the one-argument mul composes this with the argument as I expect. rotationX/Y/Z will just call the matching setter, so no second copy of the trig can drift. Note that the setters will compose onto the current matrix rather than resetting it first.

On edge cases: >> is an arithmetic shift, so negative results round toward negative infinity rather than toward zero. That costs at most one unit at the 4096 scale, which is acceptable. Rotation entries stay within ±4096, so the rotation dot products fit easily in int. The translation column is the risky part: translations beyond a few hundred thousand, times entries near 4096, can overflow before the shift. I'll watch for that but won't widen the type now. Rounding c and s means a quarter turn gives exact 0 and 4096.

Callers that build vectors or matrices expecting the old column reading of transform, or that pre-compensated for the missing shift, probably need a look. The tests should pin down several things. Identity times identity must stay identity. setRotateY(1024) on an identity must map (4096, 0, 0) to (0, 0, −4096). setRotateZ must now differ from setRotateX. rotationX(a) must equal setRotateX(a). Composing a translation with a rotation must rotate t2's offset while keeping t1's offset unscaled.